In `CurrentData`, the private list behind the whitelist is named `SnapShotItems`, even though it holds whitelisted processes and is exposed as `WhiteListedItems`. Anyone reading or maintaining the class may take it for a process snapshot. The backing field should get a name that matches its purpose. Behaviour must stay exactly as it is.

`CurrentData` keeps one static `List<ProcessItem>`. `WhiteListedItems` exposes it through `AsReadOnly()`, `ResetWhiteListItems` empties it and then refills it, and `AddToWhiteListItems` appends an item after a linear `Equals` scan. Every public member talks about the whitelist, but the field is called `SnapShotItems`. That points at a different idea, and the project may have real snapshot data elsewhere, which makes the mismatch worse. I'm renaming the field to `WhiteListItems`. It stays private and static. The public surface is unchanged, so callers keep using `WhiteListedItems`, `ResetWhiteListItems` and `AddToWhiteListItems`.

This is purely a rename. The read-only view still tracks the live list. Reset still clears before `AddRange`, so passing `WhiteListedItems` in still empties the list. Readers between the two calls still see it empty. The duplicate check still costs time proportional to the list length. I'm not changing any of that here. The field is private, so other files probably don't touch it, but a search for `SnapShotItems` is still worth doing. The existing whitelist tests should pass without edits.